The manual-focus click handler only works when it is raised by a real Button. If it is wired to, or invoked with, another kind of control, the cast fails. Manual focus should then work for any control sender, and its colour should still turn red and reset to grey.

Today btnManualFocus_Click sets FASTSession.ManualFocus, casts sender to Button to paint it red, waits on _canopenfocusassistant, opens the preview, and then casts to Button again to restore the grey colour (240, 240, 240). The only member it uses is BackColor, which every Control has, so the narrow Button cast buys nothing. Any other sender, such as a picture box or a control a test harness passes when clicking the handler by name, throws an invalid cast before anything useful happens. The second cast cannot fail inside the try once the first has passed, since it casts the same sender.

I'll cast to Control in both places instead of adding type checks or an "as Button" null guard. A null guard would silently skip the colour feedback, while Control keeps the behaviour for every real sender. A null sender would still fail, as it does now. A test should click the handler with a non-Button sender. It should check that the sender turns red, that ManualFocus is false once the preview is shown, and that the colour returns to grey.